Several test classes each carry their own private copy of the "restore a saved run and press Continue" setup, and the copies have already drifted. This one boots with a dungeonLevel of 60 and no kill count. The run-end tests use dungeonLevel 2 and seven kills, and they force seed 1. The pause tests even borrow the run-end copy. I want every test that continues a saved run to go through one shared, seedable setup so they all start from the same saved profile. These level-event tests should keep their seeds and still pass.

Right now this class has its own static Continue(seed, vars, loot). It resets the host, seeds Random and sets firstTime 0 and dungeonLevel 60. It sets continueGame and the two save strings, boots, and presses g_continue. RunEndTests has a public Continue that does almost the same, but with dungeonLevel 2, monstersKilledNum 7, a fixed seed of 1 and an extra prefs hook. PauseAndPromptTests calls that one through RunEndTests. Meanwhile Play already owns the way a run starts, through Menu and NewRun. Continue belongs beside them, so I'm moving a single Continue into Play. It builds on Menu, which gains a prefs hook that runs before Player.Boot, and it takes the seed as a trailing optional parameter. This class can then drop its helper and import Play statically.

The call sites map cleanly. The bad-meal test passes seed 9 by name. The event-kind test passes the vars and the Helmet loot, and it relies on the default seed of 1, as before. The last-hero test passes only the vars.

The real change is the profile itself. Under the shared helper, dungeonLevel ends up as 2, because the inner prefs overwrite Menu's 60, and monstersKilledNum becomes 7. I'm not certain either pref leaves the dungeon-2 events, the seeded draws or the GameOver path untouched. I need to check how the game reads them on Continue, then rerun these tests. The bad-meal message, tempDungeonNum 2, the per-kind effects and the loaded level 1 after the fall should all still hold. If any drift, the seeds would need a look, not a private helper again. Menu's new prefs hook also lets the pause tests drop their hand-rolled NewRunWith, and other callers of RunEndTests.Continue need to switch over.